Thumbnail loading misbehaves if the user cancels a load and immediately starts a new one. The abandoned worker's completion can still arrive on the UI thread after the new worker has started. When it does, it clears the reference to the running worker and may fire LoadThumbnailCompleted, or start another worker, while the new one is still going. A load should finish exactly once, and its completion should belong to the worker that actually ran last. Late completions from workers that were let go of should have no effect.

Today FinishLoadingThumbnail posts an AsyncCompletedEventArgs with a null user state to the captured context. LoadThumbnailCompletedCallback then sets m_loadThread to null without checking anything. After that it either restarts a worker for queued paths or raises OnLoadThumbnailCompleted. The callback has no way to tell which worker sent the completion.

The header describes the failing sequence. CancelLoadThumbnail raises a shared flag and lets the worker go. If LoadThumbnail then starts a fresh worker before the old completion has been dispatched, the stale post lands while m_loadThread points at the new thread. That wipes out the reference, so a second worker can be spawned alongside the running one, or the completion event can fire while the new one is still going.

The fix I'm choosing is to pass the finishing thread as the args' UserState and compare it in the callback. The posting code already builds the args and runs on the worker itself, so the identity comes for free. I don't need a generation counter or extra fields. The rule: if m_loadThread is non-null and is not the thread that posted, return early, because the current worker will post its own completion later. If m_loadThread is already null, the completion still proceeds. I keep that case so an already-cleared state behaves as it did before.

The event handler still receives the same args object, and its Error and Cancelled values are unchanged. Only UserState now holds a thread instead of null. Callers that read UserState probably need a look. The header comment should also describe the dropping rule.

A test should cancel a load, start another right away, and hold back dispatch until both have posted. It should then check that LoadThumbnailCompleted fires once, after the second worker. It should also check that queued paths don't start a duplicate worker.